Callers that build a CustomWorkflowService have to pass a raw int for the object ID. In most places the kind of workflow object is known as a WorkflowObjectId enum value, so every call site casts it. Callers should be able to pass the enum value directly, to cut casts and make call sites clearer.

Right now CustomWorkflowService has one constructor, which takes an int objektId and stores it in _objektId. The contracts namespace CYLATRO.Data.Contracts.TransferObjects.Workflow already defines WorkflowObjectId, which names the kind of workflow object, so callers holding that enum have to cast to int themselves. I'll add a second constructor that accepts WorkflowObjectId and chains to the int constructor with a cast. That keeps _objektId stored in one place and leaves the existing int path untouched for current callers. I could change the int constructor's signature instead, but that would break every existing caller.

The cast passes any enum value through, including values that are not defined, exactly as an int would today, so behaviour does not change. I need the using for the Workflow namespace. A test should confirm that building the service from an enum value gives the same _objektId as building it from the matching int.